In the shim properties for l1ll1ll, every setter wraps its delegate in an explicit cast to System.Delegate before handing it to ShimRuntime.SetShimPublicStatic or SetShimPublicInstance. Usually the delegate is the assigned value; for per-instance members it is the result of Uncurrify. The cast adds nothing, makes these long registration lines harder to read, and is the kind of thing analyzers flag as redundant. I want these calls to pass the delegate as it is. Detour behaviour must not change: the same method names, return types, parameter type lists and instance scoping. The other Fakes shim files should follow the same style.

Each setter in this shim class registers a detour by calling SetShimPublicStatic for static methods or SetShimPublicInstance for constructors, accessors and instance methods. The call passes the delegate, typeof(l1ll1ll), an instance or null in the SetShimPublicInstance calls, the method name, the return type and a Type array. In the static, constructor and AllInstances members the delegate argument is written as ((System.Delegate)(value)). In the per-instance members it is written as ((System.Delegate)(Uncurrify<l1ll1ll, ...>(value))). So the runtime is already being handed something it treats as a plain Delegate, and the cast is only spelling out a conversion.

That conversion is implicit. Any concrete delegate type converts to System.Delegate without a cast, and the cast compiling at all tells me the parameter accepts a Delegate. This is true whether value is a typed delegate property value or whatever Uncurrify returns. Dropping the cast should therefore compile to the same call. The one thing I want to confirm before relying on that is overload resolution. If SetShimPublicInstance or SetShimPublicStatic had an overload taking a more specific delegate type, removing the cast could quietly bind to it. I still need to check the ShimRuntime signatures for that. I expect a single Delegate-taking form, since every call site in these files uses the same shape.

I am keeping the change narrow on purpose. The same lines tempt other clean-ups: the long global:: qualifications, using aliases, or collapsing the repeated typeof(global::Nevron.Serialization.l1ll1ll). I leave all of those alone. Each one widens what a reviewer has to check, and the Type arrays and name strings are exactly what the comments warn must stay precise. Examples are ClearBit against SetBit, Int16 in GetByte, Int64 in MakeInt64, and the empty arrays for get_PrimitiveType, ToString and get_Value. Suppressing a redundant-cast warning with a pragma would leave the noise in place, so I prefer removing the cast.

Some edge cases matter. A test may assign null to one of these properties. The argument's static type is still the property's delegate type, so a null value converts to Delegate just as before, with no ambiguity. The null passed as the instance argument in the constructor and AllInstances registrations is a separate parameter and stays as written. The AllInstances members pass value straight through, and the bound-instance members still go through Uncurrify with this.Instance. That split, which decides per-object against all-object scope, is untouched. The comments above each call still describe the behaviour accurately, so they stay.

The same pattern appears in the other Fakes files. These include the NList shims (Clear, Clone, the constructors, get_Count), the l11lIll shims (the constructor, GetIdFromType and the GetPrimitiveTypeFromEnum and GetPrimitiveTypeFromObject members, which use base.Instance), and the NBitMatrix shims. In NBitMatrix the cast appears in both a public Clear registration and a non-public GetBit registration through SetShimNonPublicInstance. Those should get the same treatment, so the generated-style code reads consistently. Some of those files write global::System.Delegate rather than System.Delegate. Either spelling of the cast goes away.

For verification, the build has to succeed with no new overload or ambiguity errors. The existing shim tests should then still pass when run inside a ShimsContext. Worth pinning down: a static detour such as ClearBit fires while SetBit does not. A per-instance detour such as FromString or get_Value affects only the wrapped object. An AllInstances detour affects every l1ll1ll. Each constructor detour registered with null still intercepts construction only through its own overload, the single-argument one or the (l11lIll, Int32) one.